The composer's selection and manipulation code reaches the model behind a design view model through the general design-composite interface. That interface is no longer the right place to get the model; the local composite view model is. Every spot that reads the model this way should read it from the local composite view model instead. This covers walking a space's layers, selecting a collection's ancestor manager, and mapping selected visuals to their manipulators. Callers that hold a design visual view model also need a direct way to get its manipulator, without digging out and casting the model themselves.

Right now this file casts design objects to IDesignComposite and reads .Model to reach the underlying models. It does this in three places. One walks the layers of a SpaceModel to collect DesignLocalCollectionVM instances. One is the selection branch: when the model of a single selected item is a CollectionModel that is a tree ancestor of refManager's model, that collection's manager gets selected and its adorner shown. The last is the loop over DesignLocalContainableVisualVM items that looks up their ContainableVisualModel in mapSelectedManipulator. Model access is moving to the concrete DesignLocalCompositeVM, so each of these casts should name that type. Other parts of the composer now register visuals and collections through design definitions and IModelConsumer, which fits that move.

I keep the change mechanical: same expressions, different cast target. I don't add null checks, because the old code didn't have them either. An object that isn't a DesignLocalCompositeVM now yields null, exactly as one that wasn't an IDesignComposite did. The selection branch calls CurrentSelection.First() three times and casts it each time. I leave it that way rather than restructure the condition, since the change isn't about that. I still need to confirm that everything reaching these paths really derives from DesignLocalCompositeVM. If something only implements IDesignComposite, it would now hit a null dereference.

I'm also adding a GetAssociatedManipulator overload that takes a DesignLocalVisualVM. It forwards refVisual.Model as ContainableVisualModel to the existing model-based overload. Callers then pass the view model and don't repeat the cast. How that existing overload handles a null model still needs a look, because a visual whose model isn't a ContainableVisualModel now reaches it with null. A test should check three things. Selecting a single collection that contains the active manager selects that ancestor's manipulator. Layer traversal still finds the space's collections. The new overload returns the same manipulator as a direct call with the visual's model.